When a background worker posts progress to the CheckProcess window after that form is closed, or when the window can't be found by its caption, the worker crashes with "Could not find Main window!". Progress updates with no window to receive them should just be ignored, and the worker should carry on.

Right now SendMsgToMainForm looks up the target with FindWindow(null, "CheckProcess"), relying on the caption that InitializeComponent sets. If that returns 0, it throws a plain System.Exception. The worker thread calls this routinely to report status. So if the user closes the form while work is still running, or the caption has changed, the next report raises an exception on the worker thread. That exception probably goes unhandled and takes the process down. A missing window only means nobody is listening, so the message can be dropped and the method can return early.

I could add a try/catch at every call site instead, but the callers have nothing useful to do with the failure, so the fix belongs here. The comment about Text changes needs updating to cover closing and to say the message is dropped rather than thrown. The known problem remains: a different top-level window with the same caption could receive the message. A test should close the form mid-run and confirm the worker finishes without an exception.